PDF report generation breaks or comes out wrong in two ways. First, the drive layout pictures from the two drawing boxes are written to disk under one filename but read back for the PDF under different names. The report therefore embeds a stale picture, the wrong picture, or fails when that file does not exist. Second, when no drawing is available for a component description, the report crashes instead of leaving that cell empty. The report should always include the current layout images for both drawings, and a missing component drawing should just give a blank cell.

When the report is built, it saves `pbDrw.Image` to `images\drivelayout.bmp` and then immediately calls `iTextSharp.text.Image.GetInstance` on `images\drivelayout.png`. The second layout, `pbDrwD.Image`, is saved to the same `drivelayout.bmp` path, but `drivelayoutM.png` is the file loaded. Nothing written in this method ever reaches the PNG paths that are read. Whatever PNG already sits in the images folder gets embedded. If none exists, GetInstance fails. In either case the layout in the report is not the one on screen.

The fix for the layouts is to save each picture box to exactly the path that is read back, which is `drivelayout.png` for `pbDrw` and `drivelayoutM.png` for `pbDrwD`. The save must also pass `ImageFormat.Png` explicitly. `Image.Save(string)` without a format writes the image's raw format, not the format the extension suggests. A file named .png could then hold bitmap data, and iTextSharp sniffs the content rather than trusting the extension. I could instead change the reads to point at the .bmp file. But both layouts would still share one file, and the second save would clobber the first while they were meant to be different images. Keeping two distinct PNG names avoids that, and PNG is also smaller to embed. The images folder under `AppDomain.CurrentDomain.BaseDirectory` is probably present already, since the code reads from it. That is worth a check on a clean install.

The second issue appears in four places that call `GetDrw(descr)`. The result is used at once through `ScalePercent`, in two places also through `RotationDegrees`, and then goes into `new PdfPCell(drawing)`. The unchanged code right after already asks `Information.IsNothing(drawing)`. That suggests `GetDrw` can legitimately return nothing when a description has no drawing. Yet the dereference before that check throws first, so the check can never run on a null result. I'll wrap the scaling and rotation in a not-nothing guard. When there is no drawing, I'll build the cell with the parameterless `PdfPCell` constructor. Passing a null image to the image constructor is probably not supported, so I don't want to depend on it. Border width and horizontal alignment are then set on either kind of cell. Whatever the existing `IsNothing(drawing)` branch does afterwards keeps working.

I'm keeping `Information.IsNothing` rather than switching to `== null`, because it matches the surrounding code's style. The four sites differ only in their scale value and in whether the image is rotated, so each keeps its own numbers: 55 percent plain, or 35 percent with a 90-degree rotation. I'm not pulling the four sites into a helper. That would touch more than the bug calls for.

One edge case is a null `pbDrw.Image` or `pbDrwD.Image`. That would still throw on `Save`, and this change leaves it alone. Another is file locking. If another process holds the PNG open, the save could fail. Nothing in this method holds it, because GetInstance reads it after the save completes.

A test should generate the report with two different layouts in `pbDrw` and `pbDrwD` and an empty images folder. It should assert that both PNG files are created, that they really are PNG-encoded, and that they differ. A second test should use a description for which `GetDrw` returns nothing, on both the 55 percent path and the rotated 35 percent path. It should assert that the report completes with an empty, borderless cell where the drawing would go.